Every caller of AskQuestion in the message box service has to pass a caption and a button set, even for the usual plain yes/no question. That makes simple confirmation prompts verbose. Callers should be able to pass only the message text and get a yes/no question.

Right now AskQuestion takes messageText, caption and button as required parameters. Only additionalContent, defaultResult and messageBoxImage have defaults, and the image already defaults to MessageBoxImage.Question. The result starts as MessageBoxResult.Cancel, and the dialog runs through ThreadHelper.RunOnUIAndWait. Most confirmations are probably plain yes/no prompts, so making callers repeat the button set is noise. I'll give caption a default of null and button a default of MessageBoxButton.YesNo. Adding an overload instead would duplicate the signature for no benefit, since the trailing parameters already use defaults.

A null caption has to be handled wherever the caption reaches the dialog. I still need to check that the code inside RunOnUIAndWait copes with null, or turns it into an empty string or an application title. If AskQuestion is declared on a service interface, that declaration needs the same defaults. Otherwise callers going through the interface get no benefit, and the defaults might not match. Existing call sites that pass every argument keep working, and some can be shortened. A test should pin down that calling with only the message shows Yes/No buttons with the question image, and does not fail on the null caption.